The lookup overload of TorvazaSys.通用查询, which takes a table, a condition text and a field name, ignores the field it is given. It only works on tables that happen to have a column literally called 所求字段. The lookup should match against, and return, the column the caller names. That way it works on real tables, for example a place-name table with a 名称 column.

The query builder in 通用查询 puts the word 所求字段 into the SQL text as a bare column name. It does not use the value of the 所求字段 parameter. The where clause therefore always reads instr('condition', 所求字段) > 0. On any table without a column of that exact name the query fails. The existing test hid this because it created its table with a column named 所求字段. The fix is to concatenate the parameter's value into the instr call, so the row matches when the named column's value occurs inside the condition text. Like the table name, the field name goes in as written. Only the condition's single quotes are doubled.

The test should stop naming its column 所求字段 and use a realistic one, 名称. It should then pin down three cases against that column. "上海市" finds "上海". "广州市" gives "" because there is no row. An empty condition gives "", probably because the empty condition takes the other branch of the method. The first assertion still checks that the plain table query returns both 代码 values, and 统一约定 is restored afterwards.